Product strategies built for the mobile side come out with their detail group and product swapped. Both the group entries and their child entries show the product where the detail group belongs, and the reverse. Both should carry the right values so that filtering and display by product or detail group work.

When the repository builds an MProductStrategy for a group (IsGroup true) and for each of its children, it assigns currProd to detail_group__v and currGroup to product__v. The names say the opposite, so every parent and child gets the two values crossed. Anything downstream that looks up a strategy by product or detail group gets the wrong match or no match. The fix is to put currGroup in detail_group__v and currProd in product__v, in both the parent block and the child loop.

I'm swapping the assignments here rather than renaming or swapping the variables where they are set. The variable names probably already match what they hold, and this keeps the change local. I still need to check where currProd and currGroup get their values, to make sure the names really match the contents; otherwise this only moves the bug. A test should build a group with children and check that the parent and every child carry the expected detail_group__v and product__v.